The mouse-drag selection handlers in the word-puzzle controller are hard to read. The drag length is held in a variable called `h`. A `dir` local exists only to be passed straight into the `WordPlacement` constructor. A `viewSource` temporary is created just to call `Refresh` once. We want these handlers tidied so the intent is obvious at a glance: meaningful names and no needless temporaries. Selection behaviour must stay exactly as it is. This is part of a wider readability pass over the controllers, and it matters because this geometry code is easy to misread.

On mouse down, the handler converts the click position into a board cell, a `LetterCoordinate`. It then builds a placeholder `WordPlacement` for "A" facing `Direction.LeftToRight`, marks it solved and selected, and hides it. On mouse move, it computes the Euclidean distance between the start and current cells and stores it in `h`. It sets a horizontal flag when the X delta exceeds `h / 2` and a vertical flag when the Y delta exceeds `h / 2`. When both flags are set it divides `h` by 1.4142. Finally it sets the word text to `(int)h + 1` question marks and refreshes the default view of `_letterBoard.Words`.

Nothing here is broken, but `h` reads like "height" or "hypotenuse" rather than the span of the selection. In the diagonal case it even stops being the Euclidean distance and becomes a per-axis cell count. I'll rename it `length`, because what it finally drives is how many letters the selection covers. I'll also inline the single-use `dir` and `viewSource` locals. I considered a helper to share the position-to-cell conversion between the two handlers. I'm not doing that here, because this pass is about naming and local noise, not restructuring.

The edge cases must come through unchanged. I keep the strict `>` comparisons against `length / 2`, the 1.4142 divisor, the `(int)` truncation plus one, and `Direction.None` as the starting value. With those intact, a zero-length drag still yields no direction and one character, and exact ties between axes resolve the same way. Inlining `dir` passes the identical enum value. Inlining the refresh calls the same `GetDefaultView` and `Refresh` pair.

The same readability pass touches other controllers, with clearer local and handler names and dropped redundant `Window` casts. Those are separate edits and don't affect this file. A test worth having would feed a fixed board size and element size with start and end points for a horizontal, vertical and diagonal drag. It should assert the resulting `Direction` flags and the `Word.Text` length, so that any later change to the rounding or the diagonal scaling is caught.